A HexGrid only builds when its cellViews and cellOutlines lists were set up in the Inspector beforehand. A grid added from code, or with those fields left empty, fails while creating cells. Grids should build correctly however they are created.

Right now cellViews and cellOutlines are declared on HexGrid with no initializer. The cell creation loop calls Add on both for every cell, invalid cells included. The comment there says the list in cellViews must be created in the Inspector before Start. When a HexGrid comes from AddComponent, or when its fields were never serialized, the lists are probably null, so the first Add throws. A test that adds a HexGrid in code, gives it a terrain, and steps the engine hits exactly this case. It also checks that cellOutlines.Count equals the number of valid cells.

I could create the lists at the top of the build code. Initializing them in their declarations is simpler and keeps Inspector-made grids working as they do now, so I'll do that. I'll also drop the Inspector clause from the comment. I still need to check whether a rebuild relies on the lists being cleared first.